On the finish-order page, choosing a country in the countries picker fires the country-selected command, but the command receives no clue which country was picked. The page model needs the selected country's Id passed along so it can respond to the actual choice.

Right now the countries Picker is bound to FinishOrderPageModel.Countries, and a behavior from CreateCommandBehavior is attached inline. That behavior maps SelectedIndexChanged to CountrySelectedCommand, but nothing sets a command parameter. So CountrySelectedCommand fires without knowing which country was chosen. The picker's own BindingContext is the page model, not the selected item, so there is no implicit way to get the item.

I'll keep the behavior in a local variable and bind EventToCommandBehavior.CommandParameterProperty to "SelectedItem.Id" with the picker as the binding source. Then the parameter follows the selection directly. I prefer that to passing the whole item or having the command read a separate SelectedItem property on the model. When nothing is selected, SelectedItem is null and the path should give a null parameter. The command probably needs a look to make sure it accepts an Id, and that a null value is handled. A test should check that picking a country invokes the command with that country's Id.